Redundant casts have crept into the identification code. Frequencies get cast to double before the length and gap sums, and list items get cast back to their own type. We want these casts gone so the code is easier to read, without changing any computed timing.

When this method works out the record length and the gap between recorded points, it casts currentExcitationTableItem.Frequency to double before dividing 1 by it. The cast is only worth keeping if Frequency is an integer type, because then 1 / Frequency would be integer division. I'm treating Frequency as already floating point, so the cast does nothing. That is the one thing I must confirm on the excitation table item type before I drop it. If Frequency were an int, dropping the cast would silently make length and gap zero.

This fits the matching cleanup elsewhere. There, the output data lists are indexed without casts to IdentificationOutputData, which probably means they are now typed collections. A zero frequency gives infinity with or without the cast, so that edge case doesn't change. A test should pin down the documented examples: 10 Hz with 5 periods gives a length of 0.5 s, and 10 Hz with 20 points per period gives a gap of 0.005 s before it is scaled by CurrentLoopSampleRate.